The presentation element parsers don't agree on how they read XML. Some take an `XmlReaderManager` and compare against `XmlHelper.Namespace`. Others, like `HeaderFooter`, take a `PackagePart` and compare against `URI.DRAWING_ML_PRESENTATION`. We want every parser, including `BuildGraphic`, to share one internal reader type and one PresentationML namespace constant. Then the parsing code is consistent and a single place defines how elements are matched.

Right now `BuildGraphic` accepts an `XmlReaderManager` in its internal constructor and passes it to `Parse`. `Parse` reads the start tag's attributes and loops until it reaches the end of `bldGraphic`. Along the way it picks up any `bldSub` children, and if several appear the last one wins. The loop stops on the end tag, or on the start tag itself when the element is empty. Both the `bldSub` test and the stop test compare `NamespaceURI` with `XmlHelper.Namespace`. Sibling parsers such as `CharacterRange`, `BuildEmbeddedChart`, `BuildDiagram` and `BuildParagraph` follow the same pattern. `HeaderFooter` instead uses `PackagePart` and `URI.DRAWING_ML_PRESENTATION`. That is two reader abstractions and two spellings of what is probably the same PresentationML URI.

I'm switching the constructor and `Parse` to `InternalXmlReader`, and both namespace checks to `Namespace.P`. I'll make the same move in the sibling parsers. The other option is to standardise on `XmlReaderManager` and `XmlHelper.Namespace`, but that would leave `HeaderFooter` as the odd one out. The loop logic and the ordering stay exactly as they are. That ordering matters: the `bldSub` check runs before the stop check, so an empty `bldGraphic` still stops on its start tag.

Every caller that builds a `BuildGraphic` has to pass the new reader type, and that still needs a look. I also need to confirm that `Namespace.P` holds the same URI as `XmlHelper.Namespace`. If it doesn't, these checks never match, and the loop would keep reading past the element's end. Tests should cover three things:
- a `bldGraphic` with several `bldSub` children keeps the last one;
- an empty `bldGraphic` leaves the reader on its start tag;
- a `bldSub` in a foreign namespace is ignored.